The production-building state icon does not respond properly when the player presses or drags it while the base map is in its ordinary idle interaction. Today these handlers only act when the interaction state is NONE. So the camera lock set on press, the drag-to-cancel and the camera release at finish can misbehave on the base screen. The icon should work there.

In Build_StateIcon, the press handler, the drag handler and the finish path all gate on m_pInter.m_eState == EInterState.NONE. Each then reaches into m_pInter.m_tfNowInter for its Inter_Base. The press handler calls Set_NoCamMove(true). The drag handler checks IS_CamMove() and calls PlayStateEnd(). The finish path releases the lock with Set_NoCamMove(false). The state that actually means "the base interaction is active and idle" is probably EInterState.Inter_BaseInter. Other places treat it that way too: WorldMap_Object's auto-select, CastleName, Guild_Build_Name, WorldObj_Res's selection reset and Build_Info's Reset_UI call all move to that state. So my plan is to compare against Inter_BaseInter in all three spots rather than add a second accepted state. That keeps one meaning for "base idle" across the codebase.

The three checks must change together. If the press locks the camera under one state and the finish releases it under another, the camera could stay stuck. It is also worth a look whether m_tfNowInter always carries an Inter_Base while in Inter_BaseInter, since GetComponent is used without a null check. A test should pin down the whole cycle on a PRODUCT building in PLAY. The press locks the camera. The drag ends the play state only when the camera is allowed to move. Finishing the building releases the lock.